In subtitles, an inline colour code (characters 16 to 23) is meant to change the colour of the text that comes after it. Today the text before the code is also painted in the new colour and outline, so mixed-colour lines come out wrong.

When the drawing loop scans forward for a colour code, it sets fColor from GetColor(ch - 16) and fpColor the moment it finds the character. It then breaks with posEnd at that index. The segment between posBegin and posEnd is drawn after the scan, so the text before the code already uses the colour meant for the text after it. Further down, the step past posEnd sets fColor again from the same character but leaves fpColor alone. So the outline only changes through the early assignment.

I'll take the assignments out of the scan, so the scan only finds posEnd. The step past posEnd will then set both fColor and fpColor. Codes 16 to 19 keep a white outline and codes 20 and up get a black one. That step runs only after the current segment has been painted, so the change applies from the next segment on. A code at the very start, or two codes in a row, simply produces an empty segment first. A test should draw "WWWW\u0014WWWW" and check that blue shows up only on the right-hand side.